The web service proxy for the data service always points at the hard-coded production address. Make its endpoint configurable through application settings, so the sign-up form can be run and tested against another server, or against none, without rebuilding.

Today the proxy's constructor sets Url to the fixed basic.asmx address and nothing can change it short of editing code. The sign-up tests that run with no server need a way to steer the client elsewhere, and so does deployment. I'll follow the pattern that generated proxies use when URL behavior is dynamic. After the default Url is assigned, the constructor checks AppSettings for the key "DIUS25_Test.com.weltarex.webservice.WELTAREX_Data_Service". If that value is not Nothing, it overrides Url. A missing key keeps today's default, so existing behavior holds unless someone configures it.

The private service proxy needs the same treatment under its own key, "DIUS25_Test.weltarex_private.IndexDeliver". The project probably needs a reference to System.Configuration, and that is worth checking. An empty string in the setting would still override the default, which is probably worth a look. A test should pin down that a configured key replaces the default Url and that an absent key leaves it unchanged.